Perbeg nodes no longer recognise their platform kind. The code still tests for a "Platform" filling, but the filling kinds are now Barrier, Solid and Wire. A node spawned with type 1 should again act as the platform kind in three places: barrier linking, collision and particles, and drawing.

Perbeg's own nested enum (Eye, Wire, Fire, Poison, Barrier) is going away, so fillingtype now takes the shared FillingType. That enum is ordered Barrier, Solid, Wire, and the constructor comment maps type 0 to Barrier, 1 to Solid and 2 to Wire. This file still compares against FillingType.Platform in three places. The first is where a barrier tile built toward a partner node gets platformtype 1. The second is the gate in front of the collision and particle loop, which skips pairs closer than a squared distance of 4. The third is where Draw picks type 1. Neither the old nested enum nor the shared one declares Platform, so these checks cannot resolve. The "platform" node is the Solid kind, so I point all three checks at FillingType.Solid.

I could add a Platform member to the enum instead. I don't, because that would shift the integer values that (FillingType)type depends on, or give one kind two names. Types outside 0 to 2 cast to unnamed values. Those are never Solid, so they skip the collision code and draw as type 0. Other uses of Perbeg's old kinds (Eye, Fire, Poison) still need a look. A test should spawn types 0, 1 and 2 and check three things: only type 1 runs the collision path, only type 1 draws as type 1, and a barrier linked to a type-1 partner gets platformtype 1.